When a web playlist's tracks are merged into a collection table, they are matched by title. Two different files with the same title, such as a song's .lrc and .mp3, therefore collapse into one row, and one of them never appears in the collection. Each distinct file needs its own row. A track that has already been downloaded, whose row now holds its local path, must still be recognised as the same track and not added a second time. The newer entry should still win when it is newer.

Today UpsertIfNewerByCreated runs two statements per incoming track. The first is an UPDATE keyed on name that applies only when the stored created is older. The second is an INSERT guarded by NOT EXISTS on the same name. A title is not an identity, though. "Second Song.lrc" and "Second Song.mp3" share a name, so the second file is treated as an existing row and either overwrites the first or is dropped. Matching on the full path instead would keep them apart, but it breaks the other case. After a download, the row's path is local while the incoming web entry's path is a URL, so every downloaded track would be inserted again.

What both forms share is the file name: a download keeps the file name it has in the URL. So I'll compare file names. For an http path, that means unescaping the URL's AbsolutePath and taking its last segment. For a local path, it means Path.GetFileName. I'll read id and path for every existing row once, before the transaction, into a dictionary from file name to id. Then each track either updates that id, still only if its created is newer, or is inserted outright. Inserting unconditionally is fine because the lookup has already decided the row is absent. Updating by id avoids touching other rows that share the title.

Some edges need care. An http path that fails to parse as a Uri would throw. If the table already holds two rows with the same file name, the dictionary keeps only the last one. The doc comment should say that matching is now by file name. A test should pin down the case that motivated this. It needs a web playlist with a title that has both an .lrc and an .mp3. After downloading the missing files and refreshing, the Web collection should list each file once, at its local path, with no duplicate rows for the downloaded ones.